The reporting forms in the `LanneDex.Raporlama_Sistemi` namespace pull in many `using` directives they no longer need. Examples are map and filtering helpers, other subsystems' namespaces, and a static import of the manager console. This clutter hides real dependencies and ties the file to types it does not use. Only the imports the file actually relies on should remain.

This file imports `DevExpress.Data.Filtering.Helpers`, `DevExpress.XtraMap`, the `Irsaliye_Sistemi`, `Satin_Alma_Sistemi` and `Satis_Sistemi` namespaces, `RaporMenuStrip`, and `using static` on `FormRaporlamaYoneticiKonsolu`. As the reporting code is split up, shared pieces are moving into their own types. Chart building from a DataTable goes into `KonsolOrtak.GrafikYap`, and the dinamik-report helpers go into `DinamikRaporOrtak`. Because of that, these imports probably no longer resolve anything here. The static import is the risky one. It may be supplying unqualified members of the console form, so I still need to check that every remaining call in this file either lives locally or is now qualified through the shared helpers.

I keep `DevExpress.XtraReports.UI`, `SeltaNo`, `Kutuphanem`, `SellaRix` and the System namespaces, including Management, Threading, Data and Drawing. A subsystem namespace could still be needed for a type used only by name, so the real test is that the project compiles with no unresolved identifiers. Behaviour should not change.